Removing a group of layers from the symbology tree fails when one of its layers has no map layer name. The other layers in that group stay registered in the accessor and can still be looked up afterwards. Removing a group should unregister every named layer in it, whether or not some of them are unnamed, as adding a group already tolerates.

In the symbology services, RemoveNodeFromDictionary reads backNode.MapLayerName and calls _dicSymbologyNode.ContainsKey on it directly. A null key makes a Dictionary throw, so one unnamed layer breaks the removal. Probably the walk over the group's sub nodes then stops, and later layers such as "boundaryEvapoTransLayer" stay registered. AddNodeToDictionary already skips nodes with a null MapLayerName, so removal should do the same. I'll add a null check before the ContainsKey lookup and note it in the comment. I won't wrap the call in a try/catch, because that would hide other faults. The known quirk stays as it is: when names collide, the node removed is whichever one holds the key.

The test takes the "Boundary Conditions" layer and sets the MapLayerName of its first sub node to null. It then calls RemoveNodeFromDictionary on the whole group and asserts that GetBackNodeData("boundaryEvapoTransLayer") returns null. That needs casts to SymbologyBackNodeBase and SymbologyDataAccessor, so the test file needs the BackNodeBase and Services usings.